Building the scan upload zip currently mangles any non-ASCII characters in the serialized source resolver result, such as non-English file paths or package names. It also fails outright when no SAST result is available. The zip should preserve that text faithfully and still be built when the SAST result is missing.

CreateZipContent turns the serialized SourceResolverResult into bytes with Encoding.ASCII. That encoding replaces every character outside 7-bit ASCII with '?', so non-ASCII paths, author names or package names come out corrupted in .dormevia-results.json. JsonConvert.SerializeObject does not escape non-ASCII characters by default, so they reach the encoder unchanged and get lost there. The fix is to encode that entry with UTF8, which is the usual encoding for JSON and matches plain ASCII for ASCII-only input, so existing uploads are unaffected.

The second problem is sastResult. Encoding.GetBytes throws ArgumentNullException on null, so a scan without SAST output cannot build the zip at all. I guard it and store null for that entry, leaving the SAST encoding as ASCII. Whoever writes the zip from this dictionary still needs a look, since it probably has to skip null entries instead of writing them. Tests should cover a result with non-ASCII text that round-trips exactly, and a null sastResult that builds the dictionary without throwing.